The popups after a merge come out wrong in three ways. When a level-up carries leftover exp into the new level, the exp bar still shows empty. When one merge both makes a never-seen item and levels the player up, the level-up screen and rewards do not wait for the new-item screen of that same merge. A function-unlock popup held back by an open level-up screen never appears afterwards. The wanted behaviour: the bar shows the carried exp, the new-item screen comes first, and each function-unlock popup appears exactly once after the screen blocking it closes.

In PlayerInfo the exp setter saves the exp and raises OnExpChange before it raises OnPlayerLevelUp for each level gained. The level-up handler empties the exp bar, so a carried remainder is drawn and then wiped. Raising OnExpChange after the level-up loop makes the bar end on the carried value. In MergeItem, OnItemMerge fires before the check that opens UnLockNewMergeView. Whatever grants the merge's exp probably listens to that event, so the level-up runs while the new-item screen is not open yet and has nothing to wait for. Raising OnItemMerge after that screen opens lets the existing openLevelUpViewEvent deferral work within the same merge.

The function-unlock popup is already held in MainView.ShowFunctionUnLockTweenEvent while a screen is open, but nothing ever invokes it. I could make each view clear it on close, but it is held from two places. So I have LevelUpView.OnClose invoke it, UnLockNewMergeView.OnClose invoke it before the deferred level-up (the same order a level-up uses), and FunctionUnLockView.OnOpen clear it. Clearing it when the popup actually shows is what stops a second showing. In the same-merge case, closing the new-item screen opens the unlock popup and the level-up screen together, and closing the level-up screen later must not reopen the popup.

For tests, the carry case sets UnLockMaxItemLevel to 2 so that no new-item screen appears. It starts at exp 4 and expects level 2, exp 1, a bar of about 0.1, the LevelUpView, and the rewards. The same-merge case expects the first open to be UnLockNewMergeView, with gold unchanged until that screen closes. After it closes, the Boosts unlock and the LevelUpView show, and closing both leaves no FunctionUnLockView. The screen test expects the Quests unlock to appear when the LevelUpView closes.